When I clone a listing that came from a scraper subclass of HouseData, the copy keeps the subclass type. Saving that copy with XmlSerializer or protobuf-net then fails. A clone should always be a plain HouseData that saves normally, however the original was created.

HouseData.Clone starts with MemberwiseClone. That makes the copy the same runtime type as the original, so cloning a collector subclass gives back a subclass instance. XmlSerializer built for typeof(HouseData) throws on an unexpected derived type, and protobuf-net probably rejects it too. The fix is to construct a new HouseData and copy every instance field from this into it by reflection, public and non-public. The existing fix-ups after that line, such as replacing HouseType, HouseFloor and RentData, stay as they are. Using typeof(HouseData) rather than GetType() matters, because fields declared only on the subclass must be skipped, not set on the base object. The doc comment should state that a clone is always the base type. The file needs a using for System.Reflection.

In the test, I make CloneCopiesAndDetachesParts start from a private subclass filled by copying public fields from Complete(). I then assert that the clone's type is exactly HouseData and that XmlSerializer(typeof(HouseData)) serializes it without throwing. The existing detachment assertions must still pass for both isDeep values.